In WeaponTableData, the public field that holds each weapon's per-part upgrade rows has an unclear, meaningless name, `list_0`. Anyone reading the add/lookup code or the part-state checks has to work out from context that it is an array of twelve per-part upgrade lists. The field should get a name that says what it holds, so the class reads clearly. Behavior must not change at all.

Today the class declares a public array of twelve `List<WeaponData>` named `list_0`. The constructor fills each of the twelve slots with an empty list. The add path appends an upgrade row at index `weaponDataType - 1`. `GetUpdatePartState` reads the first row's `isNeedUpdatePart`. The level lookup turns a 1-based level into an index and returns null when it is out of range. `GetUpdateWeaponList` returns the list for a part. The existing method name `GetUpdateWeaponList` already describes what the array holds, so I'm naming the field `updateWeaponLists` to match it. That keeps accessor and storage consistent.

This is a pure rename. Every read and write inside the class moves to the new name, and no index arithmetic, bound check or comparison changes. That includes the `- 1` offset for upgrade rows and the `level >= 0 && level < Count` check. The field is public, so any outside code that touches `list_0` directly would break. No other code file changes with it, so I expect there are no such uses, but I still want to search the project to confirm. A test would just confirm existing behavior still holds. That means upgrade rows land in slot `weaponDataType - 1` in arrival order, level 1 maps to position 0, level 0 and levels past the count return null, and the part state follows only the first row's flag.